Two hero ultimates misbehave on the round planet. The lightning Big Bang is meant to shrink and sink toward the planet's centre while it pulls zombies in. Instead its drift direction depends on how the object happens to be rotated. The Hell Gate's knockback direction depends on where the victim stands relative to the world origin, not on the gate, so the fling can point almost anywhere. Both should behave the same wherever on the planet the fight happens. The hero tests should catch either one going wrong again.

In MagicLightningBigBang the per-frame step toward the mother planet is computed in world terms, but it is passed to transform.Translate with no space argument. That call defaults to self space, so the world vector is reinterpreted through the bang's own rotation and the bang wanders instead of sinking. Passing Space.World fixes it. In MagicHellGate the impulse direction is -transform.forward plus the player's raw world position, normalized. That sum is dominated by the world coordinates, so the push barely depends on the gate. I'm replacing the position with the normalized direction from the gate to the player, added to the gate's backward vector.

The current Big Bang test compares the plain 3D distance between the zombie and the bang before and after a 0.2 s wait. Once the bang really sinks, that distance also changes through pure depth, which would muddy the "pulled in" check. So I'll measure only the separation along the ground under the zombie. I do that by projecting the offset onto the plane perpendicular to the zombie's up from the planet centre. I'm relaxing the margin from 0.2 to 0.1, because the depth change no longer counts toward it. Separately, I'll record the bang's distance from the planet centre and require it to drop by between 0.25 and 0.35 over the wait. That band should fail both when the bang doesn't sink and when it drifts the wrong way. Its tightness leans on the update rate, which I should keep in mind if it ever flakes.

For Hell Gate, the test currently only asserts that a summoned newcomer gets hit. I'll keep a reference to it, wait 0.05 s, and read its rigidbody velocity. Three things should hold. Its speed should exceed 5. The component along the local up should be under half the speed, so it is flung along the ground rather than launched. And the velocity should point away from the caster.